The arena tests stop at the first step of a fight. They confirm that a challenge starts a fight against the right opponent's team, but only because the battle scene is held back. Nothing checks that a ranked or sky arena fight actually plays out, that its result reaches the server, or that the player then sees the result window and can get back. These are the steps players notice when they break. Both the ranked and sky arena tests should run the fight to its end and check the committed result, the result window's names, score and gold, and the return to the arena screen.

Today both arena fight tests wrap the challenge in a helper, FightStart. It unregisters the dungeon's handler for a send type, CreatArena or CreatManualArena, and registers one that only keeps the teams it receives. The tests then check the opponent card's sId in those teams, the ranked test also the fight id, and the dungeon handler is put back on dispose. For the sky arena the handler has to be fetched by reflection because OnCreatManualArena is not public, and the combat window that opened has to be closed by hand. So the battle scene never loads, and everything after the fight starts goes untested.

I want to drop the interception entirely and let the real dungeon load. That means the fight has to be winnable and has to end without input. The player currently enters the city with an empty normal team: zeros in battleCards and an empty card list. I'll add an EnterCity overload that takes a card refId. It places a card with sId 11 and level 10 alone in both the normal and arena teams, and answers the team request for each. The old parameterless form delegates with 0 so the other tests keep the empty team. The opponent's card becomes refId 70002 at level 10 instead of the old level-3 card. I expect the player's side to win, and the test asserts that. If the two cards' stats don't actually give that outcome, it needs a look rather than a looser assertion.

Letting the real fight run exposes two gaps on the game side. First, the ranked arena dungeon's combat window needs to be initialised as the stage starts, so it shows the fighters as they are made. Second, before ArenaCombatMgr sends CreatArena it should record what is open, using OpenAndRecordAllOpen with the arena combat window. That way the result window's return, which reopens the recorded windows, brings back ArenaPrepareWindow. Without that record, the "one more time" button would probably land on a bare city. The sky arena's return should reach SkyArenaWindow the same way, and I'll confirm its path while testing.

With the interception gone, the tests answer the commit requests. For the ranked arena, the commit reply (6, 0x33) gives score 530, addScore 30 and addGold 200. For the sky arena, the reply (6, 0x73) gives gold 150. The tests wait up to 120 on Until for the commit to be asked, because a real fight takes many frames. They then read the sent message: fightId 900 with FightResult.Success for ranked, and curFightId 77 with TJARENA_FIGHT_WIN for sky.

After that, the tests check ArenaResultWindow. It should show "Hero" on the left and the opponent's name on the right, "500" as the ranked current score, and gold "200" with added score "30". The sky arena version should show "150" in Lbl_SkyGold. The gold and added score may count up, so those checks poll instead of reading once. Finally each test clicks Btn_OneMoreTime and waits for the City stage, no loading, and the arena window open again.

The loading edge matters. Because a real scene now loads and unloads, the return wait includes !isLoading before Settle runs. Otherwise a load still running would spill into the next test, which EnterCity already guards against. The reflection delegate and the manual CombatWindow close go away along with FightStart. The header comments should describe the full flow, including the result and the return.